Editing a fee type has two problems. The duplicate check is case-sensitive, so a name that differs from an existing fee type only in letter case gets through, although adding a new fee type already treats such names as the same. The check should ignore case, the way Store does. It must also still let a user change only the case of the fee type being edited. Separately, the Delete and Close buttons carry the wrong control names, which confuses anyone who looks them up by name.

The update path in this form walks every row of dataGridView_FeeTypes and marks a duplicate when the row's fee_type equals newFeeType exactly and its fee_type_status equals newStatus. The comment beside it admits this is case-sensitive, unlike Store. It also scans the edited row, which is harmless today only because that row must differ in name or status to be an edit. Once I compare with ToUpper on both sides, that reasoning breaks. Changing "tuition" to "Tuition" would match the row being edited and be rejected. So the row being edited has to be skipped.

The grid gives me no separate index of the edited row in this loop, and the row being edited is the selected one. So I add a condition that the row is not Selected. That mirrors what the class-management form does for its rename check. The other way, comparing against a stored original name, would need state this loop doesn't carry. One edge case is multi-select: if several rows are selected, all of them are skipped. I should check how the grid's selection mode is set. Status still has to match, so the same name under a different status remains allowed.

The designer code also assigns Name = "Close_BT" to Delete_BT and "Clear_BT" to Close_BT. I correct both so each Name matches its field. A test should confirm three things. A case-only rename of the selected row succeeds. Renaming to another row's name in different case, with the same status, shows the "has already been added" message. The same name with a different status passes.